In TitleManager, three places reset the dragon eye with a doubled assignment, `DragonEye.color = DragonEye.color = Color.white`. It works, but it reads like a typo and makes readers wonder whether a different target was meant. Each reset should be a plain, single assignment.

The chained assignment turns up in three places. The first is where the intro finishes, starts the twinkling "touch to start" text and sets ReadyToStart. The second is the skip path after StopAllCoroutines. The third is at the top of IEToLobby. In each, the inner assignment sets the color to white and the outer one writes that same value back. The behaviour is correct, but the duplication is noise, and it could hide a slip where a second image, maybe a glow or a second eye, was meant to be reset too. I've checked the surrounding code in these spots and nothing else there points to another object, so I'm treating it as a plain duplication rather than guessing at a missing target.

I'll cut each one down to a single assignment of Color.white and leave everything around them alone. I don't see a reason to pull the reset into a helper, since it's only one line in three places. Nothing needs a new test. A quick check that the eye still shows white after the intro finishes, after a skip, and on entering the lobby covers it.